In the bone-weight writing loop of MeshLoader, the loop variable is called `bw1`, which reads almost the same as the `BinaryWriter` `bw` it is written to. The name should say what the value is, so the serialization code is easier to read and review.

When the mesh has bone weights and their count matches `vertCount`, the current loop writes the `MeshBoneWeights` entry type. It then goes through `boneWeights` with a variable named `bw1` and writes each bone index and weight pair, 0 through 3, to the writer `bw`. Because `bw` and `bw1` differ by one character, every `bw.Write(bw1...)` line is hard to scan, and mixing the two up while editing would be easy. I'm renaming the loop variable to `boneWeight`, which matches its type and the array it comes from. Renaming the writer instead would touch far more lines in the method.

This is purely a rename. The order of writes, the fields written and the guard condition all stay the same, so the binary output does not change. A round-trip test that writes a skinned mesh and reads it back should still give identical bone weights. I'm also giving the other vague short names elsewhere, such as `ps` for an `Airfoil`, descriptive names.